The test for copying a head-office document to a branch checks that a link the branch cannot map makes the copy roll back, then succeed once the row arrives. It covers the customer and the item but not the till that the document's cash operation refers to. A till not yet at the branch should leave no partial document or lines behind. It should also not block the next copy once the till exists there. This case needs the same guarantee.

The theory getDocumentFromHOToBO_with_a_link_that_cannot_be_mapped_rolls_back_until_the_link_arrives builds linked head-office and branch databases through Links. It clears the branch row's ServerID for the chosen link and runs the copy. It then asserts that no branch document carries the head-office id and no branch line has a ServerID. Finally it restores the ServerID, copies again and expects the customer to map. I want a "cash" case that follows the same steps, using b.Cash and h.Cash in the two places where the test picks the row and its head-office id.

There is a catch. A document line in the fixture also carries a CashId. If I leave it, the line's own mapping would probably hit the missing till first, and the test would not show that the cash operation alone triggers the rollback. So for the cash case I clear CashId on the first line that has one, in memory on hoDoc before it is passed to the manager. That leaves the cash operation as the only thing that needs the till. I am assuming only that one line references a till, which still needs a look at the fixture. The test has to pin down three things for the cash case: nothing is left at the branch after the miss, the miss is not remembered, and the retry maps the document to the branch customer.